The cell-fitting and spacing calculation in the GARRAREX.UI layout code is hard to follow because its working value is named `size2`. That name says nothing about what the value holds, which is the leftover length once whole cells are taken out. Give it a descriptive name so the math is easy to maintain, and leave the layout results exactly as they are today.

The present code sets `size2` to `totalSize`. It then subtracts `cellSize` while `size2 > cellSize`, as long as `cellSize` is not zero, and each pass bumps `m_AdjustedCellCount`. The count is clamped to at least 1. If more than 5 is left, 5 is taken off. The remainder is split over `m_AdjustedCellCount + 1` gaps, with `m_MinSpacing` as the floor. Later in the method the same variable is reused as `totalSize - cellSize * m_AdjustedCellCount` to recompute spacing. In both places it means space not used by cells, so I'm renaming it `remainingSize`.

This is purely a rename. A shared name across the two blocks fits better than splitting it into two variables, because the meaning is the same in both. Every comparison, the zero-cellSize guard, the 5-unit adjustment and the min-spacing clamp stay untouched. So behaviour does not change, including the edge cases where cellSize is zero or larger than the total. I still need to check that no other use of `size2` in the method is missed. Other files are changing too, and I should probably confirm none of them refer to this local. A test can pin the computed cell count and spacing for a few sizes, before and after the rename.